The GameController class uses three field names that tell a reader nothing. There are two start-sequence booleans named gogo and gogogo, and a class-level integer named i that holds the chosen spot index into the points table. Anyone reading Update or OnGUI has to trace the start coroutine to learn which flag gates input and the HUD and which one only shows the start text. The class-level i also reads like a throwaway loop counter. I want these fields renamed so their meaning is clear where they are used, with no change in gameplay or timing.

Right now the start coroutine clears both flags, waits 1 second, and sets gogo. It then waits 1.5 seconds more and sets gogogo. OnGUI draws the start_text texture while gogo is true and gogogo is false, which covers the window from 1 s to 2.5 s. Once gogogo is true, it gates all of Update. It also gates the instruction overlays for BeatTheClockMode and FieldingMode, and it gates the rem_time countdown. The names carry none of this. You only see that gogogo means "play has started" and gogo means "the start text may show" by reading the coroutine and the one OnGUI condition together.

The integer i is worse. It is a private field, not a local. It is assigned in the run-out setup with Range(5,10) or Range(0,5) for the ten-spot table, and with Range(6,12) or Range(0,6) for the twelve-spot table. The general spawn path assigns it with Range(0,15). It is then read much later, after yields, to position the camera, aim the rolling ball, and compute the wait. Update reads it again to detect a miss when the ball's z passes points[i].z. A field that survives across coroutine yields and frames should not look like a loop index. It invites someone to reuse i in a for-loop and silently break the run-out miss check.

I am choosing playing for gogogo and ready for gogo. They describe the two phases: ready means the countdown text may show, and playing means input and the HUD are live. For i I am choosing point_num, because every use indexes points. I considered folding the two booleans into a single phase enum, since they form a small state machine. That would change conditions like the combined check in OnGUI, and the goal here is a rename with no behavioural risk, so I am keeping two booleans. I also considered making the spot index a local per coroutine. That does not work, because Update reads it outside the coroutine, so it has to stay a field.

Every reference has to change together. That covers the declarations and the resets at the top of the start coroutine. It covers both assignments in the coroutine and the comment that mentions the flag. It covers the ten-spot and twelve-spot run-out branches, including the Debug.Log, and the points lookups for camera, ball target and wait time in both run-out paths. It also covers the general spawn, the Update condition, and the four OnGUI uses. The project probably has no other references, because the fields are private, but I will search the file for any stray gogo, gogogo or bare i before building. I must make sure no method-local variable named i exists that the rename could accidentally capture or shadow. I also need to leave the existing comments about index ranges accurate under the new name.

There are no edge cases in behaviour, since every value, range and condition stays the same. The one risk is a missed reference, which the compiler will catch for the booleans and for i, because the old field names will no longer exist.

Testing is a check for identical behaviour. The start text should still appear 1 s after Start and disappear at 2.5 s, when input begins. In run-out mode, the camera and ball should still go to the chosen spot, and a ball rolling past that spot's z should still register one miss. In BeatTheClockMode the clock should still count down only while playing and outside replays.